When selling several pieces of equipment at once, if the server refuses even one sale, the equipment view never leaves its "selling" state. Only successful replies are counted toward completion, so the batch never appears finished: the set-item count is not refreshed and the view keeps waiting. A refused sale should count as an answer, so that the batch completes, the refused item stays in the player's list and the view becomes usable again.

At present the success handler adds each sold UUID to m_successSellEquipmentUUIDList. It finishes the batch only when m_sellEquipmentUUIDList.Count equals m_totalSellCount. At that point it removes the sold items from App.Instance.m_equipmentList, calls UpdateSetItemCount and clears m_isSellingEquipments. The server's cancel reply, CG_SellEquipmentCancel, only shows an error message. So with one refusal in a batch the counts never match and the flag stays set for good. The existing comment already says an unanswered sale keeps the watcher waiting. A refusal is an answer, though, and should not behave like a missing reply.

I plan to count refusals separately in a new m_failSellCount and make completion mean success count plus failure count equals the queued count. I check that condition both in the success path and in a new public FailEquipmentSell. I considered shrinking m_sellEquipmentUUIDList on a refusal instead. The cancel reply carries no UUID, though, so I would not know which entry to remove. A plain counter avoids that. The failure path does not touch m_equipmentList, so refused items stay in it. It still calls UpdateSetItemCount and clears the flag. m_failSellCount has to reset next to m_totalSellCount, or the next batch would complete early.

The packet handler needs to call FailEquipmentSell, but only when EquipmentView exists and IsSellMode is true. Cancels from outside sell mode should not bump the counter. A test should check three things. A mixed batch ends with only the successes removed. An all-refused batch still clears the flag. A later batch starts from zero.